CreateImage composites two bitmaps, but its parameter and local names (bitmap1, bitmap2, wp1, pixels1, pixels2, pixels3) say nothing about which image is the base and which is laid on top. A reader has to study the loop to learn that the second argument's nonzero pixels win. The method and its doc comment should use descriptive names so that each image's role, and which bitmap supplies the stride and dimensions, is clear at the call site and in the body. Behaviour must stay exactly the same. This is a readability cleanup only.

Today CreateImage builds a WriteableBitmap from the first bitmap and takes the width, height and back-buffer stride from it. It copies both bitmaps into int arrays and, pixel by pixel, takes the second bitmap's value wherever it is nonzero and the first bitmap's value otherwise. It then writes the result back into the writeable bitmap and returns it. The logic is sound, but the numbered names hide the asymmetry. Nothing in "bitmap1" and "bitmap2" tells you that the order of the arguments matters or that the second one is the overlay.

I will rename by role. The first parameter becomes baseBitmap and the second overlayBitmap. The writeable copy becomes blendedBitmap because that is what gets returned, and the arrays become basePixels, overlayPixels and blendedPixels. I prefer renaming to adding comments inside the loop, because the names carry the meaning wherever they appear. The doc comment already explains the rule that a nonzero pixel wins, so I only swap the names in it. I keep its note that both bitmaps must be 32-bit and the same size, since both share baseBitmap's stride and dimensions.

I will not touch the body's structure. That includes the stride expression stride*rect.Width/width and the comment about it, even though the expression reduces to stride. Cleaning those up would be a behavioural or style change outside this rename. Because the method is private static and positional arguments do not depend on parameter names, callers should need no edits. I will still check whether anything in the project passes these arguments by name.

Since behaviour stays the same, existing tests should pass unchanged. A useful test would pin down the order semantics. It would pass a base with known pixels and an overlay that has some zero pixels and some nonzero ones, including a nonzero pixel whose alpha is zero. It would then assert that only the all-zero overlay pixels let the base show through.